The nested component collection type and the graphics layer type still carry opaque placeholder names, which show up in public signatures and in this helper's paste and DXF export code. Give them readable names so callers can tell what they are working with.

In this helper, Paste loops over the lists that XMLReadClipboardComponents returns, falling back to an empty list, and adds each one to c.Components. ExportDxf builds a DrawOptions with seven true flags. Both spell out the nested types by their unclear names, FTCircuit._c15b_<FTComponent> and FTComponent.ComponentGraphics._c1a8_. These types appear in public fields, constructors, GetRealExtent, CreateSymbolSet and the connector bus-detection code, so anyone reading those signatures cannot guess what they mean.

I am renaming the two types where they are declared, to ComponentList and GraphicsLayer, and changing every reference to match. I am not adding aliases, because a rename is cleaner and only changes names. Nested members such as DrawOptions and _s2d_ keep their names. The other files that reference the old names still need to be checked so the build stays whole. No behaviour changes: Paste still falls back to an empty list and ExportDxf passes the same arguments. A test should confirm that pasting and DXF export give the same results as before.